The design factor lookup for the shear-ratio stochast properties (RRatio, RatioCuPc, RatioCuPcActive, RatioCuPcPassive) should come from the soil's Cu/Pc ratio stochast. It should not come from the soil's R-ratio stochast, so that partial factors for these parameters follow the intended soil property. The distribution-type switches also need to build against the renamed log-normal enum member (LogNormal). Design-value conversion for log-normal stochasts should keep working as before.

In the property-name switch, every one of the four ratio cases ("RRatio", "RatioCuPc", "RatioCuPcActive", "RatioCuPcPassive") currently returns soil.RRatioStochast.DesignFactor. The Cu cases next to them read soil.CuStochast. The intended source for the ratio family is soil.RatioCuPcStochast, so I point all four cases at that stochast's DesignFactor. Keeping "RRatio" in the same group, rather than splitting it out, matches how the case block already treats these names as one family. I need to check that RatioCuPcStochast exists on the soil type and is always initialised, so that none of these cases hits a null where the old property was set. If RRatioStochast is now unused elsewhere, that is worth a look too.

The two distribution switches, the mean-to-design one and the design-to-mean one, refer to DistributionType.Lognormal. The enum member is now spelled LogNormal, so both cases are renamed. The dispatch to GetLogNormalDesignFromMean and GetLogNormalMeanFromDesign is untouched. Other users of the old spelling across the project probably need the same rename. Tests should pin down two things. First, each ratio property name returns the RatioCuPc design factor when it differs from the R-ratio one. Second, a LogNormal stochast still round-trips from mean to design and back.